The palette/position panel always writes into the stored final scene of the step. When the panel should be acting on a different scene, edits land in the wrong place or go nowhere. Edits should hit the scene the panel actually targets, and only that scene should refresh afterwards.

Today EditGroups returns Show.Steps[step].Final.Groups when the step index is in range, and null otherwise. That hard-wires the panel to the step's Final scene. After a palette position is applied, the method calls Changed(step), which recompiles the whole step. If the panel is editing some other scene, its pan/tilt writes go to Final and the refresh goes to the wrong thing. I am fairly sure EditScene(step) already resolves the scene the panel is targeting and returns null when there is none. So I will have EditGroups delegate to EditScene(step)?.Groups, which keeps the null contract. It also keeps the bounds handling, provided EditScene checks the step range; that still needs a look.

For the notification I will call EditSceneChanged(step, "palette") in place of Changed(step), so that the change is routed to whichever scene was edited and tagged with its source. I need to confirm that EditSceneChanged exists with that signature and what the "palette" tag drives. The done == 0 early return stays as it is. A test should apply a palette while a non-final scene is being edited and check that only that scene's groups change. It should also check that an out-of-range step still yields null.